Help in the configurator window does nothing useful when the add-in runs outside Windows. Two menu items are affected: "Help on this check", with a check selected, and "Contents". Each should open the help page that ships in the add-in's help folder, and "Help on this check" should land on that check's section of the page. Today the topic is a path relative to nothing, and off Windows nothing opens it. Users should get the right page, and the right anchor, on any platform.

In the helper that opens help, the current code checks the context id and then calls Process.Start(url) on the topic string as given. That string is relative, so where it resolves depends on the process's working directory, not on where ModelReview.dll lives. On Mono a shell start of a document opens nothing. The result is that off Windows neither menu item opens anything, and on Windows it works only by luck of the working directory.

I'll resolve the topic against the add-in's folder. I'll take the assembly's Location as a file URI and combine the topic with it as a Uri, not as a filesystem path. Path.Combine would treat "#ModelName" as part of a file name. Uri resolution keeps it as a fragment and percent-encodes spaces. Off Win32NT I'll hand the absolute URI to xdg-open. On Windows I keep Process.Start(url), which the shell handles. I'm not trying to guess a browser: the desktop's opener is the right thing to ask.

The test has to pin down the exact URIs handed over. I'll put a fake xdg-open first on PATH that appends its argument to a file. Then I open a window with the example model, add the ModelName check, and click "Help on this check" and then "Contents". The launches are asynchronous, so I'll poll briefly for two lines and compare them sorted, since they may arrive in either order. Expected are index.html under the help folder and the same URI with #ModelName. The test should also assert that the page really has an h2 with that id and the check's resource name, so the anchor points somewhere. Afterwards I restore PATH, clear IsDirty and close the window.